The function that computes the fourth-order tensor D in our micromechanics code is correct, but it is hard to read. The four indexes taken from the index list get the names m, l, k, j in that order, and the numerator is called n. Anyone checking the formula against the usual D_ijkl notation has to translate every letter by hand. I want the names to follow the i, j, k, l order of the index list, and the numerator to have a clearer name. The results must stay exactly the same, so this is a readability cleanup only.

In the four-index branch, the code takes the head of idx as m, the second element as l, the third as k and the fourth as j. The remaining tail goes to phi and psi. The numerator is built from the third derivative diffn over (j, m, l) of psi(rest)(k), minus the 2·nu·delta(k, j) term, minus the (1 − nu) group of four products of second derivatives of phiRest with Kronecker deltas. It is then divided by 8π(1 − nu). The maths is fine. The problem is that the letters run backwards and out of order compared with the positions in the list, so comparing the code with the standard Green's-function derivative formula is slow and easy to get wrong.

I will rename by list position: the first index becomes i, the second j, the third k, the fourth l. The mapping is m→i, l→j, j→l, and k stays k. I apply it to every occurrence in the expression. The third derivative becomes (l, i, j), the 2·nu term uses delta(k, l) with derivative (i, j), and the four (1 − nu) terms become (k, j)·delta(i, l), (k, i)·delta(j, l), (l, j)·delta(i, k) and (l, i)·delta(j, k). I also rename n to num so the numerator does not read like a count. I won't reorder or regroup any terms. That keeps each operand in the same place, so checking that nothing changed is easy, even though floating-point results can depend on evaluation order.

The guard on the tail length and the failure message stay as they are. This is a pure rename, so callers need no changes. A useful test would evaluate D at a few points, using index lists with distinct and repeated indexes so every delta term is exercised. It should check that the values match those from before the rename exactly.